The graphics control base cannot carry the kernel-bound views that a graphics plug-in builds on it. Those views need a root scene node that holds all of the view's layers and reports which nodes changed since the last push to the kernel. They need to start their kernel when the window is made, or without a window for export. They need to supply their own camera and center planes, and to react to quality changes. The camera-update and quality members should also match the signatures those views already use, so they compile and behave unchanged on the new base.

Today `NodeManager` is only another name for `SceneManager`, typed as `ControlSceneManager`. It knows about saving and unsaved changes, but it is not a scene node. Nothing hangs the view's layers (Scene, EnvironmentObjects, KeyPoints, GripPoints, the construction roots, TopMostObjects) under one root, and nothing tracks which nodes changed. A plug-in that binds each layer to a kernel segment needs both. So I'll make `NodeManager` a `SceneNodeTreeManager`: a `SceneNode` whose root is `Scene.Node`, which adds each layer node, collects changed nodes and passes its dirty event through to the scene manager. I considered keeping `ControlSceneManager` and adding a change set to it. That would still leave the layers without a common parent, and the plug-in code expects a node.

Initialisation is the second gap. `ForceInit` only flips `IsInitialized`, and nothing runs when the handle is created. I'll route both through a virtual `Init(bool offscreen)`: `ForceInit` calls it with true, and an `OnHandleCreated` override calls it with false, each only if `IsInitialized` is still false. That way a view forced early is not initialised twice when its window appears. The `IsInitialized` setter becomes protected so a subclass's `Init` can set it. The camera works the same way. The constructor calls a `CreateCamera` hook that a subclass can override, and it falls back to a plain `Camera` only if the hook left `_camera` null. That means `_camera` becomes protected.

Quality moves from a raw float to the `Core.Quality` enum, since the plug-in views use that type. I still feed the geometry layer a 0..1 float by dividing the enum's integer value by the count minus one. `Math.Max(1, …)` covers an enum with a single member. This assumes the members are numbered 0..n-1 in order, which I should confirm against the enum. Every set also calls `OnQualityChanged`, so a kernel view can re-tessellate. `GetWindowAspectRatio` returns double to match overrides in those views, and the fit-camera code casts it back to float.

`UpdateCamera` is the risky part. Its parameters become (smooth, camonly, blockRender), and it redraws unless blockRender is set. Before, it redrew only when `render` was true. So the parameterless `UpdateCamera()` and every positional call change meaning: a call that passed `true` for the old `render` now sets `camonly`, and a call that used the defaults now redraws. I need to go through all callers in the project and fix their arguments. I also need to check that a redraw on each update is not too costly for the empty-view path.

A few smaller things. `ConstructionVolWYSIWYGNode` should prefer a node the subclass binds itself, held in a field on the new partial, and fall back to the RenderableRoot's node otherwise. In the derived view, `Planes` becomes a real `R3DCenterPlanes(0.1f, this)` instead of an empty root. Its type changes, so any code that treated it as a `RenderableRoot` needs a look. The new partial file will hold `Init`, `CreateCamera`, `OnQualityChanged`, the render mode, the selection colours and the designer flag.

Tests should pin down these points. Worst and best quality map to 0 and 1. `NodeManager` contains every layer node, and its changed set empties after it is cleared. `ForceInit` followed by handle creation calls `Init` once. `UpdateCamera()` raises `CameraUpdated` and increases `RenderCount`, and it does not increase `RenderCount` when blockRender is true. A subclass camera from `CreateCamera` is kept and not replaced.